The starter pack offer stays on screen when the garage loads late, even if the car it sells is already unlocked. It should hide itself as soon as the unlock state is known. Disabling it should also fully stop its countdown, so re-enabling does not leave stray timers running.

In the setup path, when Garage.instance is still null, a coroutine waits until the Garage exists and then sets isCarUnlocked from carDataSlots[12]. The synchronous check that would hide the offer has already run and seen false, and nothing acts on the late value. So an owner of that car still sees the pack. The simplest fix is to act where the value arrives: if it is unlocked, the coroutine calls gameObject.SetActive(false). I also update the comment to say so. Separately, OnDisable calls StopCoroutine(TickTime()). That builds a fresh enumerator, so it probably never stops the TickTime instance actually running.

I switch OnDisable to StopAllCoroutines. That stops TickTime and the wait coroutine together. Deactivating from inside the coroutine runs OnDisable, which saves the timer and stops that coroutine as it finishes, which is harmless. A test should start with no Garage, then add one with slot 12 unlocked, and expect the offer to be gone. It should also check that a disable and re-enable cycle leaves only one countdown ticking.